The job list item view model no longer builds against the project's current services and models. It refers to permission name holders, link-source enums, table-name constants and named arguments (non_visit, userInitiated and so on) that the shared code does not provide in that form. It also decides the "completed" flag for a new planned resource by comparing the job against the Failed status, when what is meant is whether the job is still open. The menu actions should compile and keep working: permission checks, add/remove to custom module, upload-only sync and planned-resource creation.

Today the menu building in this view model asks the permissions service for allowed inspection types using PermissionTableName.InspectionType and PermissionDescription.DeviceAddItems, and checks removal with PermissionDescription.DeviceRemoveItems. Several other calls pass named arguments: non_visit: true for the view-inspections and create-planned-resources checks, and userInitiated, forceSync, cancelTask and uploadOnly for the sync after an inspection changes. Adding to a custom module builds its arguments from DatabaseValue.CustomModuleLinkSourceTableID and DatabaseValue.TABLE_CAPITALWORK / TABLE_JOB. These holders and parameter names probably do not match what the shared code defines, which is why the file stops compiling. The sibling view models have the same kind of drift, for example ImageType, the platform enum and ClearMap's argument.

For the permissions I will write the strings directly: "InspectionType" as the table name, and "Device - Add Items" and "Device - Remove Items" as the descriptions. These sit next to calls that already use plain strings such as "Inspection", "Job", "Device - View" and "Device - Create Planned Resources". I could add my own constants classes, but literals match the local style and add nothing new. The strings have to be exact, because a typo silently denies the menu item instead of failing the build. The case where the container inspection is missing stays as it is: the check still gets a null type ID.

For the permission helper and the sync, I will move to positional arguments. The view-inspections and create-planned-resources checks become true, false in place of non_visit: true. I still need to confirm in the helper's signature that the third argument carries the non-visit meaning and that false is the right default for the fourth. The upload-only sync becomes Sync(true, true, null, true). Here order is everything, so I will check that the fourth parameter really is the upload-only switch, or a full sync would start after every inspection edit.

For custom-module linking, the source table name now comes from CapitalWork.TableNameConst or Job.TableNameConst on the models. That keeps the name tied to the entity and avoids a separate constant that can drift. The child item type becomes -2 for capital works and 0 for jobs. Those are the values I believe the add-container-item screen and the link table use, but I will check them against the code that reads ChildItemType before relying on them.

The planned-resource call is a real fix and not just a rename. The flag passed to AddPlannedResource means the job is not open, and JobCompleteStatus.Open is the right value to compare against. Comparing against Failed makes open jobs count as completed as well.

Tests should pin down a few things. For an open job AddPlannedResource gets false, and for any other status it gets true. The permission lookups use exactly "InspectionType" and the two device strings. The add-to-module arguments carry -2 and CapitalWork.TableNameConst for capital works, and 0 and Job.TableNameConst for jobs. The sync after a changed inspection runs upload-only.